Invoice code that looks up the IIBB perception for a customer cannot run, because asking for the registry type of the IIBB services registry throws NotSupportedException. It should return the actual type code of the perception registry, so the lookup matches the rows the padrón import stores.

Right now PadronIIBBServices is a static property whose getter always throws NotSupportedException. Its message says the registry type is hidden data that is not in the sources. So every caller that needs the registry type for the IIBB perception fails, and probably lands in the EXCEPCION log path ("Error al revisar el padrón de IIBB: EXCEP"). The value the invoice needs is the type code the padrón file uses for a perception registry. The import saves that code as tipo_padron. By frmImportarPadronIIBB, that code is "aj", while "ai" marks a withholding registry.

I am making it a const string "aj" rather than keeping a property that returns the literal. It is a fixed code, and a const fits with EXCEPCION next to it. Callers that read it as PadronIIBBServices still compile either way. Before choosing "aj", I need to confirm in frmImportarPadronIIBB that the import really stores that exact lowercase text in tipo_padron. If it does not, the lookup will silently find nothing. A test should check that an imported "aj" row is found for an invoice and that an "ai" row is not.